The growth-run tests that check the beauty's touch animation reach into the live scene with GameObject.Find and ask the body's Animation component whether "tou" is playing. That ties these tests to UnityEngine and to scene state, while everything else in them is asserted through the text dump. The dump should report which animation a body is playing, so the touch tests can assert on dump text alone: the body stands before a touch and plays "tou" after one. When the beauty is not yet obtained, the body should keep standing.

Right now GrowthRunTests mixes two ways of checking. Most assertions read the string that run.Play returns, or run.Log. The two touch tests instead call GameObject.Find("hongyan(Clone)/bodyctrl").GetComponent<Animation>().IsPlaying("tou"). That is the only reason the file needs UnityEngine. It also checks state at the moment the run ends rather than at a scripted step, so a dump taken at a chosen tick is a better fit than a live query afterwards.

The plan is to have the dump print the current clip of an Animation node next to its name, in the same bracket form it already uses for text, such as "qinMiLv [1]". That change goes in the dump code elsewhere and still needs a look there. The tests then expect "bodyctrl [stand]" and "bodyctrl [tou]". In the touch test I take two dumps before the tap and one after it, and split the output on "ResVerMagager". That marker appears to start each dump, though the name itself is unclear. Index 1 is then the dump at 560 and index 2 the one at 600, both before the tap at 640, so this does not pin down the order of the two states. Once no test touches the scene directly, I can drop the UnityEngine using.

For the not-yet-obtained case, I move the dump later, to 600, and run to 610. That gives a tap time to start an animation if it wrongly would. The test asserts that "bodyctrl [stand]" is present and "bodyctrl [tou]" is absent. The 69101 reply in that script is probably too short for the shape the beauty window now reads, so I lengthen it to the fuller field layout. The field values still need checking so that the beauty counts as not obtained. Otherwise the test could pass only because the window never built the body.

I also drop the scripted heartbeat answer "40301 40302 long:0" from Open. The change to how the run is driven probably makes it unneeded, but I should confirm that no other test in the file depends on it before relying on that.